A legacy file-stream object built over a SQL connection has two faults. If setup fails partway through construction, the open connection is never closed, because the caller never gets an object to close. When a NULL or empty value is initialised, it becomes a one-byte value instead of an empty one, so a stream that should start empty already holds a stray byte.

The constructor stores the connection details, creates `mConnection`, and calls `CommonConstruct`, which opens the connection. Until now the only thing that closes it is `Close`. If `CommonConstruct` throws after opening, for example while checking columns or creating the row, the exception escapes the constructor and the connection leaks. I'll wrap the call in try/catch, close `mConnection` in the catch and rethrow, and update the comment to match. A catch-and-rethrow is enough here; a finally block would not fit, because on success the connection has to stay open. `Close` on a connection that never opened is harmless, so a failure before the open is covered too.

The method that fills the value so `.write` has something to update sends `new byte[1]`, a single zero byte. That byte becomes real data. An empty non-NULL `0x` already satisfies `.write`, so I'll send `new byte[0]` and reword the summary to say NULL becomes `0x`. That comment also implies zero-length values no longer need rewriting; the condition in `CommonConstruct` that decides when to initialise probably needs a look. Tests should check that a fresh or NULL value reads back with length zero, and that a failed construction leaves no connection open.